Several tests open the scoreboard or "my score" screen by pressing Enter on the title, pressing Down a fixed number of times, then Enter. That sequence is copied by hand in many places, and it duplicates the navigation that StartPlay already does for menu item 0. Those tests should reach any menu item through one shared test helper, so the menu path is written once and stays consistent.

Today StartPlay presses Enter on the title, presses Enter again to take menu item 0, and then moves from Normal to the requested Difficult level with Choose("Down") or Choose("Up"). The scoreboard tests and the timer test repeat the title-and-menu part themselves: Enter, one or two Choose("Down"), then Enter, to reach item 1 (scoreboard) or item 2 (my score). The duplication exists only because no helper accepts a menu index.

I will split the title-and-menu steps out of StartPlay into a new extension method, OpenMenuItem(int item). It presses Enter, calls Choose("Down") item times, then presses Enter. StartPlay calls it with 0, so what it sends is unchanged, because the loop does nothing when item is 0. I will replace the hand-written sequences in the other test files with OpenMenuItem(1) or OpenMenuItem(2). The existing assertions on Step.UI and on the shown scores still cover the navigation, so those tests stay as they are and show that the refactor keeps their behaviour.